Each test in this suite begins by wiping the simulated phone, but that wipe only covers part of what the app keeps between runs. New suites for reminders, cloud services and live tiles also need a clean starting point. Without one, scheduled reminders, login settings or cached data from an earlier test could leak into the next. Every test, in every suite, should begin from the same freshly started phone, so that results do not depend on which tests ran first. The existing database and first-launch tests should keep their current behaviour under that common starting point.

Right now each of the six tests here, from FirstLaunchPlacesDatabasesAndSeedsSettings to AlmanacRowOfADayIsFound, opens with Microsoft.Phone.Emulator.Reset(). The new reminder and service tests need more to be reset than these tests did. ReminderTests reads back what ScheduledActionService holds after ResetReminders, and ServiceTests logs in through AccountHelper. A fresh start there probably also means clearing scheduled actions, app settings, and any cached data context or helper instance, not just storage. I still need to check what Emulator.Reset actually clears and whether InstanceHelper.GetUserDataContext holds on to a context across tests.

I'd rather not copy extra clean-up calls into every test, and I'd rather not move the reset into a constructor or fixture. Each test already opens with one explicit reset line, and keeping that shape makes the starting state obvious when reading the test. So I'm adding a single test-side helper, TestPhone.Restart(), that every suite calls first. It models a whole phone restart, and this file changes only in swapping the old call for the new one in all six places. Nothing else in these tests needs to change.

The edge cases are the first-launch assumptions. After a restart, IsFirstLaunch must again return 1, the bundled databases must not already be in place, and UpgradeFromV3200KeepsTheUsersData must still be able to move the reference file in cleanly. PreV3InstallIsMigrated and the lookup tests depend on the same fresh state. Run unchanged in any order, these tests are what should pin down that the new restart leaves storage exactly as the old reset did, while also clearing the extra state the other suites depend on.